In the item helper class, several local variable names are misleading or break the naming convention used elsewhere in the file. One local database context is named like a private field (`_db`). One result variable is called `res` and one list of batches is called `mIds`, which say nothing about what they hold. A regex variable has a typo: `RexEx` instead of `RegEx`. These names slow down anyone reading or reviewing the barcode sync, item replace, id lookup and description search code. I want clear, conventional local names throughout, with no change to behaviour.

The file mixes naming styles for locals, and a few names actively mislead. In the barcode synchronisation block, the context returned by `dbFactory()` is bound to `_db` inside a `using`. An underscore prefix reads like a private field, so a reviewer scanning the loop could assume a long-lived shared context instead of one scoped to this method. Other methods in the same file, such as the one that batches `mongoItemIds`, already write `using (var db = dbFactory())`. Renaming to `db` makes the barcode code match that convention and makes the scoping obvious.

The barcode loop touches the context in several places. It passes it to `AddNewBarcodeToSql` in two branches, queries `BarcodeItems.SingleOrDefaultAsync`, calls `Remove`, and calls `SaveChangesAsync` in two branches. Every one of these has to switch to `db`. Any reference left behind would either fail to compile or, if a field called `_db` happened to exist on the class, quietly bind to that field. That second case is the one I need to rule out. I'll check whether the class declares an `_db` member before renaming. If it does, a missed reference would compile and use the wrong context. I want every use inside the `using` block to point at the local.

In the replace path, `ReplaceItem` returns how many documents were replaced. The code returns early when that count is zero, because that means a version or org mismatch and no history should be written. Otherwise it writes history and returns the count. The variable is called `res`, which hides the fact that zero has a meaning here. Calling it `replacedCount` makes the `== 0` check read as what it is. The comparison, the early return and the returned value stay exactly the same. Only the name changes.

In the lookup that maps Mongo item ids back to SQL rows, `mIds` holds the result of `Split(5000)`. It is a sequence of batches, not a list of ids, and the loop variable `ids` is the actual id collection. Naming the outer variable `idBatches` removes the ambiguity between the two. In the description search, `bsonSearchRexEx` is simply a typo next to `startingWithSearchRegEx`. I'll correct it to `bsonSearchRegEx` and update its single use in the `Filter.Regex` call on `DescriptionLC`.

I considered going wider, for example renaming `res`-style variables in other methods or touching parameter names. I'm staying narrow on purpose. Changing parameter names or public members could affect callers, named arguments or serialization. Local renames are invisible outside their method. None of these variables escape their scope or are captured in a way that changes meaning. The lambdas in the barcode lookup and the batch query refer to `extraBarcode`, `source` and `ids`, and those names are unchanged.

No test needs new assertions, because behaviour is untouched. The existing coverage should still pass unchanged. That includes the barcode sync adding, removing and updating rows. It includes the replace method returning zero without writing history on a version mismatch. It includes the prefix search escaping the input. The main check is that the project compiles and that no stray `_db` reference is still bound in the barcode method.